Every view model has to remember to run its own setup step after construction, and some probably forget. Setup should run automatically once the base constructor has wired up its subscriptions. Also, passing a change callback to SetObservableProperty should not force callers to spell out the property name.

Right now the BaseViewModel constructor only sets up the PRICESUMMARY subscription and the member-change events, each behind its flag. Initialisation is left to each derived class. I will call Init() as the last statement of the constructor, so it runs after both subscriptions exist. I will also note that in the doc comment. Because Init is probably virtual, an override runs before the derived constructor body. It will see fields set by field initializers, but not values assigned later in the derived constructor. I still need to check every subclass. Any that already calls Init itself would now run it twice and must drop that call.

The existing SetObservableProperty takes propertyName before the callback. So a caller that passes an action has to name the property explicitly. I will add an overload that takes the Action third and leaves propertyName to CallerMemberName, then forwards to the existing method. A call that passes a bare null as the third argument may now be ambiguous between the two overloads. That needs a look.

Tests should check that Init runs exactly once per construction, after both subscriptions are set up. They should also check that the new overload invokes the action and raises PropertyChanged with the caller's name.